When the metafile patcher recolours a metafile, the output sometimes comes out at the wrong size or with the picture clipped. This happens because the source bounds can come back in pixels, yet the new metafile treats them as millimetres. Recoloured output should keep the same physical size and extent as the input, whatever unit the source reports its bounds in.

In both places that build a destination metafile, the code asks metafileTarget.GetBounds with units preset to GraphicsUnit.Millimeter. It then passes the resulting rect straight into new Metafile(hDC, rect, MetafileFrameUnit.Millimeter, EmfType.EmfOnly). GetBounds takes units by ref and may overwrite it with whatever unit it actually used, which is often Pixel for EMFs. When that happens the rectangle holds pixel values but is declared as millimetres, so the frame is scaled wrongly. The fix is to check units after the call and, if it is Pixel, convert X, Y, Width and Height using the header's DpiX and DpiY (×25.4 / dpi).

I'd rather put this in one small static helper than repeat the arithmetic at both call sites, since the two paths otherwise drift. The header DPI comes from the metafile itself, not the screen context, so the conversion matches how the source was recorded. I handle only Pixel. Other units, such as Inch or Point, would still pass through unconverted, and I probably need to check whether they can occur. A test should load an EMF whose GetBounds reports Pixel, recolour it, and assert that the output's millimetre bounds match the input's physical size.